The silent install always exits with code 0, even when files fail to extract. Scripts and deployment tools therefore cannot tell a broken install from a good one. Giving a relative folder with /dir= can also produce an install with no files copied. When replacing a file fails even after the retry, the old copy can be left renamed aside, so the app is missing its file. The uninstaller can also hand the wrong folder to its temporary copy when the install path ends in a backslash. Failures should be reported with a non-zero exit code, and each of these cases should work.

PerformSilentInstall wraps everything in a try with an empty catch, and the finally always calls Environment.Exit(0). Any failure is swallowed, and the caller sees success. I want a local exit code that starts at 0, is set to 1 in the catch, and is passed to Environment.Exit in the finally. That keeps the rule that the method never returns to Main. The test can pin this down. It puts a directory where the app executable would go, runs setup with /silent and that /dir=, and expects exit code 1.

The path filter compares each entry's Path.GetFullPath result against targetInstallDir with StartsWith. The existing comment already warns that if targetInstallDir is not in full form, every entry is skipped. A relative /dir= hits exactly that case. Normalising the folder once with Path.GetFullPath at the top of the try is simpler than loosening the comparison. It also puts any invalid-path exception inside the try, so it becomes exit code 1 too. The comment on the check should then say the folder was made full above.

In SafeExtractEntry the last retry after the 300 ms sleep is unguarded. If it throws, the exception leaves the method while the old file probably still sits at stagingPath. I'll wrap that retry. On failure, if stagingPath exists, I delete whatever is at destinationPath, which may be partial, and move the staged file back. This restore is best-effort, so its own errors are ignored. Then I rethrow the original exception so the caller still sees the failure, and in the silent path that becomes exit code 1.

For the spawned uninstaller, the argument is built as "/targetdir=" plus targetDir inside quotes. Under normal Windows argument parsing, a trailing backslash before the closing quote escapes it, so the path can run into the next argument and /silent is misread. Trimming trailing backslashes fixes that without changing the folder the path names. Doubling the backslash would also work, but trimming reads more clearly. In the wizard form, the window close button should be held back while the install worker runs, as Cancel already is. The auto-start jump to the Installing page should wait for Load, so the worker has a handle to post to.